When I pick a different scan source in the second source combo and it ends up the active one, the helper's active scan source stays empty unless I answered Yes to the prompt. Scans then run without a source. Source 2 should behave like source 1 and always have its active source set when it is active.

The handler clears DbScannerHelper.ActiveScanSource before branching on which combo changed. In the cboScanSources1 path it is always set again from m_activeScanSource1 after any prompt. In the source 2 path it is only set inside the Yes branch. After the prompt, the check on tbiActiveScanSource2.Checked restores m_scanProfile from m_activeScanProfile2 but never restores the helper's source. So a No answer, or any path that skips the Yes branch, probably leaves the helper empty while source 2 is still active.

The smallest fix matches the source 1 pattern. Inside that Checked block I set ActiveScanSource from m_activeScanSource2 next to the profile assignment. The value should be current there because the Yes branch already updates it. I also update the comment above the reset so it describes the new behaviour. A test should change source 2 while it is active, answer No, and check that the helper's source equals m_activeScanSource2. It should also check that when source 2 is not checked, the helper is not set from m_activeScanSource2.